The summation code that totals surface areas, runoff volumes (VQR) and pollutant loads (SFrab) per surface type no longer compiles against the current inventory types. It refers to the surface-type enum members as Befestigt, Unbefestigt, Teilbefestigt and Natuerlich, and the enum does not seem to define those spellings. The project has to build again. Paved, unpaved, partly paved and natural areas must still be summed into the same columns as before, including the special direct-plus-interflow rule for natural areas, so the results stay the same.

This code sorts each row by its surface type in three places. For areas, a row's Flaeche goes into FlaecheBef, FlaecheUnbef, FlaecheTeilbef or FlaecheNat. For runoff, VQR goes into the matching VQR column and into VQRgesamt. For loads, SFrab goes into the matching SFR column and into SFRgesamt. The NFW branches are separate. There I compare the integer Flaechentyp with the natural kind and take VQRDirekt plus VQRInterflow, or SFrabDirekt plus SFrabInterflow, instead of the single VQR or SFrab column. All of these name the members of Evdania.Kosim.Data.Inventory.FlaecheKind in capitalised form.

The enum that these files now compile against probably spells its members in lower case: befestigt, unbefestigt, teilbefestigt and natuerlich. Every capitalised reference is therefore an unresolved symbol, and the build stops on this file. The PDF report code that maps FlaecheKind to resource strings has the same problem, and so does the view that compares flaechentyp against a kind. The fix belongs at the call sites, in step with how the inventory types are named in the rest of the solution.

I will rename the references rather than change the enum. I could add capitalised aliases to FlaecheKind, or compare against bare integer literals. Aliases would give one value two names, which is confusing in switch statements and in the report labels. Literals would throw away the one readable link between a Flaechentyp number and its meaning. The enum is the shared source of truth, so the callers follow it. A case-only rename also leaves the logic alone. I want that, because the totals feed reports and must not change.

What I need to watch is that the underlying integer values of the renamed members match the numbers stored in Flaechentyp. Rows are cast straight into the enum, and the NFW branches compare an int against the enum cast to int. If the values have shifted, the code would compile but quietly put sums into the wrong columns. I still need to check the enum's declared values before I trust the rename. Beyond that, the behaviour stays as it is. Types outside the four known kinds still add to no column. The natural-area split into direct and interflow stays. The NFW volume still stays out of VQRgesamt, as the existing comment says.

The same rename has to happen wherever else FlaecheKind members are named. That includes the PDF label switch, the paved-area cell check and the natural-area VQR check in the report writer. In the view, the old dachflaeche comparison is replaced with teilbefestigt. Nearby code is being moved onto the same inventory namespace and enum names, for example the evaporation kinds and the CheckKind used by the longitudinal-section editor. After that I will search the solution for any capitalised FlaecheKind references that remain.

A test should build one small inventory that has one row of each of the four surface types, with distinct Flaeche, VQR, VQRDirekt, VQRInterflow, SFrab, SFrabDirekt and SFrabInterflow values. It should then check that each value lands in exactly the matching column and in the gesamt total. It should also check that natural areas use direct plus interflow. A further case should mark rows as NFW and confirm that natural rows add direct plus interflow to NFW or SFNFW, that other rows add the plain column, and that neither adds to VQRgesamt. Finally, a row with an unknown type should leave every column unchanged.